The gear and profile tests drive the game by sending messages like OnReinforce, OnUserInfo or OnClick straight to controllers. That skips the real path a player takes: finding the button, having it active and reachable, and tapping it. A button that is renamed, hidden or unwired can break the game while these tests still pass. I want these tests to act the way a player does, by tapping named buttons and typing into named inputs. Two flows are also untested and should be covered: raising an armament piece's step with a held part (22401), and releasing a hatched pet after confirming (23403).

Right now each test in GearJobsTests reaches into a controller and calls its handler by name. The profile test sends "OnUserInfo" to Ship(), waits for "UserInfoPanel(Clone)", and then sends "OnResetName" and "OnConfirm". The rename uses a local Type(UIInput, string) helper that fakes OnSelect and OnInput. Settings, options, help, the store tab, the dock's OnRight and the creation screen's OnConfirm all work the same way. These tests show that the handlers work. They do not show that a visible, tappable button leads to them, and that gap is the part that breaks when the UI changes.

I am moving every interaction to name-based taps: Tap("ResetNameButton"), Type("NameInput", "Bess"), Tap("SoundButton"), Tap("HelpButton"), and so on. Tap, Type and Panel<T> probably live in shared test support next to StepUntil and Find, and any missing ones need to exist there. That lets me delete the local Type helper. On the ship, every first tap has to wait until GameManager.CanTouch() is true. I am folding that wait and the tap into a small TapOnShip(button) helper. Without it, each test would copy the wait, and some tests (the profile test, and the likes and fame test) forget it today. OpenCabinPage becomes a tap on "Business0", the first business cabin slot, followed by "ExtraButton". I am not keeping CabinManager.GetCabin(100), because it skipped the slot the player actually sees.

Tapping by name has a side effect that direct messages did not. Panels stack, and more than one of them can have a "CloseButton" or "ConfirmButton". In the likes/fame test I now close the likes list and wait for LikeRankListPanel(Clone) to be gone before I tap "FameRankButton". Sending OnFame directly to the profile never had to care what sat on top. In the help test the first FAQ item gets a path-style name, "FAQGrid/HelpItem(Clone)", so I need the tap lookup to resolve that path. The avatar "2 2" is tapped by its object name. The creation confirm is tapped as "playButtonTrans". Those names need to match what the scene objects are really called.

The armament test grows to cover stepping. The config gets a step-1 row for piece 11 whose upgradeInfo asks for one part of type 17. It also gets a step-1 level-1 row, and the profile gets a knapsack holding one of that part. A reply is set for 22401. After reinforcing, I wait for reinforce.IsPermiteSwitch() before I tap "StepTab", because switching tabs mid-animation is probably refused. Then I tap "StepButton" and wait for GetStep() == 1. The test asserts exactly one 22401 request with "id":11, zero StepStone1 left, and, once the step panel settles, levelTrans reading "+1". That pins down that the step resets the level display. The test's new name reflects both behaviours.

The pet test goes on past feeding. Tapping "FreeButton" and then the dialog's "ConfirmButton" should send 23403 carrying "p1". PetsCache should empty, and after a second no "p1" object should remain on the page. That checks both the server call and the UI refresh after release.

The assertions on request counts, coins and labels stay as they are, and each test still ends with run_.AssertCleanLog(). That means any tap that lands on a missing or inactive button, or that raises an error, should surface there, or in the tap helper itself, as a failure. Silent passes are exactly what I am trying to get rid of.